Several background services, including the Cloudflare tunnel watcher, the token validator, the folder manager and the form publisher, each carry their own copy of the same timed loop. The loop reads a configured frequency with a default, runs one pass, logs any failure, and waits. Keeping these copies in step is error-prone. I want the shared behaviour defined once, so that each service only states its configuration key, its default interval and what one pass does.

At present CloudflareService derives from BackgroundService. Its constructor stores the scope factory and reads Frequencies:Cloudflare with a default of 30. ExecuteAsync loops until cancellation, calls Watch, logs "Unable to start the Cloudflare tunnel" on any exception, and then delays. ValidateTokensService, FolderManagementService and FormPublishService repeat the same pattern with different keys and defaults (3600 for tokens, 60 for folders, 3600 for forms). I am moving that loop into an abstract IntervalBackgroundService in ELTENOR.Services. Its constructor takes the scope factory, the configuration, the frequency name and a default number of seconds, and it exposes ScopeFactory as protected. It declares an abstract Pass method.

For CloudflareService, Watch becomes an override of Pass, and the constructor passes "Cloudflare" and 30 to the base class. The service keeps reading CloudflaredPath itself. The Hosting using is no longer needed here and goes. Watch was protected virtual, so anything that overrode it needs a look, probably a derived class elsewhere. The per-service error text is replaced by a generic "{0} failed" message carrying the type name, which is an accepted loss. I am adding an optional waitFirst flag to the base class for services that should delay before their first pass. CloudflareService does not use it, because the tunnel should start right away. A test should check that a throwing Pass is logged and the loop continues, that the configured key overrides the default, and that waitFirst defers the first pass.